Tests that drive the account setup cannot answer the message box and the save-file dialog that appear when an account is added with a new file. The test helper that answers modal dialogs also picks the oldest open match, so a general answer would grab the still-open parent form instead. Tests need to answer these dialogs by button text and file name, always reaching the newest one.

Today Answer<T> polls Application.OpenForms on a 50 ms timer. It takes the first visible modal form of type T that is not the one it last answered. That is fine for our own dialog classes, which open one at a time. To cover Add with a new file in the accounts test, though, I need to answer a "No" message box and then a Save file dialog. Those are the library's own forms, so the only common type I can name is Form. With FirstOrDefault, the still-open ConfigAccounts dialog, which is itself a modal Form, would probably be matched first. Taking LastOrDefault instead picks the newest open one, which is the dialog waiting on the user. I keep the rule that skips the last dialog answered, and I update the summary to say the newest is answered.

The library forms have no control names I can rely on, so I add a helper that finds the button by its text and clicks it. When a file name is given, it first types it into the combo box whose text is empty. It uses Single, so it fails loudly if that guess about the dialog's layout does not hold. A test should pin down that the No press and the Save with a path under Dir together leave a second "Cash" account with that filename in the settings.